LoadLocalAsync returns no locally stored subscriptions, even when drives hold some. It also ignores the cancellation token the caller passes. Loading should return the subscriptions found on each drive, give fresh results when called again, and stop when the caller cancels.

Right now LoadLocalAsync creates its own CancellationTokenSource and hands that token to LoadLocalAsyncWorker. The caller's ct is never used, so cancelling does nothing. Inside the worker, LoadLocalOnDeviceOrLog runs for each drive and gathers what it finds in the shared localSubs field. The worker then returns tempSubs, which nothing ever fills, so the result is always empty. I am going by LoadLocalOnDevices, which works the same way. I could rewrite each drive load to return its own list. The smaller fix is to follow the pattern that is already there.

So I pass ct straight through and drop the local CancellationTokenSource. At the start of the worker I clear localSubs, because a field that is not cleared would carry the last call's subscriptions into a repeat load. Once the drive loop ends I copy localSubs into tempSubs. The test should call LoadLocalAsync a second time on the same loader and expect exactly one subscription, order number 602. It should also check that a token that is already cancelled gives a null result. That null probably comes from a cancellation check further down the worker, which I still need to confirm.